When I switch the CAM table to another resolution while the view is scrolled down, the view does not come back to the top. It should show the rebuilt, empty table from 0°, with no leftover high cells. Otherwise the new table opens at a confusing position.

On a resolution change, frmCAM clears every EPROM_BIN cell and then calls Table_Inizialize and FormText_Update. It never touches gStartRowToShow, so the view keeps the starting row from the old table. That row meant a different angle at the old resolution and may even lie past the end of the new, shorter table. I could clamp the old start row to the new row count. But a row index means a different angle at each resolution, so keeping it would be arbitrary. Resetting gStartRowToShow to 0 before Table_Inizialize is simpler and matches what the user expects from a freshly rebuilt table.

To pin this down, the test sets way 3 high on all 8192 rows and clicks in pbCAM, which probably scrolls the view down. It then switches to radResolution2. It checks that the first five row buttons read 0° to 1° in 0.25° steps. It also checks that cell (0, 3) has the same BackColor as the low way-2 cell (0, 2), so the visible first row really is cleared.